The base64 image and file helpers in CommonLog can leave a file handle open. If writing the decoded bytes or reading the source file throws, the stream is never closed. The file stays locked until the garbage collector runs, so later saves, reads or deletes of that path fail. Both helpers should release the file on every path, including on error.

The save helper decodes imgbase64 with Convert.FromBase64String. It then opens a FileStream at savetoDirectory plus "\\" plus fileName with FileMode.Create, writes the bytes and calls Close. The encode helper opens srcFile with FileMode.Open, sizes a buffer from fileIN.Length, reads into it, closes the stream and passes the buffer to EncodeByte. In both helpers Close is reached only if Write or Read returns normally. An exception in between leaves the handle open, and Windows keeps the file locked.

I'll wrap each stream in a using block so Dispose runs on every exit. A try/finally would do the same job, but using is shorter. Each helper is otherwise unchanged: the explicit Close calls and stream = null are harmless and can stay, and return values and error handling in the save helper stay as they are. The companion Excel wrapper gets the same treatment for COM objects. A test should make the write fail partway and then check that the target file can be opened or deleted straight away.